The UI tests for the VAT declaration specification grid commit rows by calling UpdateCurrentRow directly. A user never does that. They press Return through the cells or move the focus away. So the tests say nothing about how rows really get saved or refused. The test should drive the banded specification grid the way a user does. It should also check that a row with only a debit account stays focused, shows "Norādiet konta kodu!" on the credit column, and is not saved.

Right now the test puts the debit 4 and credit 5 into row 1 with InteropUi.Edit, then asserts that UpdateCurrentRow returns true. That skips the keyboard path. A Return handler that walks the cells, or a save that only runs when the focus leaves the row, could be broken and the test would still pass. I want to focus row 1 on AmountDebetID and type 4 with the editor left open. Then I press Return twice to reach AmountCreditID, type 5, and press Return four more times. From the test's comment, on the last row's Sign the second Return saves the row. After that the database should hold "4:5:2" and "6:5:2" for FieldID 1. I use the same Key helper as the other grids. It now sends OnKeyDown to the grid control instead of raising the view's key event, so key handling at the grid level is probably exercised too.

The new edge case is a half-filled row. I set only AmountDebetID on handle 2 and then try to move the focus to row 0. The focus has to stay on 2. AmountCreditID has to carry "Norādiet konta kodu!". The count for FieldID 1 has to stay at 2. This pins down that validation stops both the focus move and the save, not just one of them. The form's validation and Return handling still need a look to confirm they behave this way.